In the Display sample, the handlers that save a resized copy of the current image as BMP, JPEG or PNG open the chosen file and close it only if the save call returns normally. If `SaveBySizeBmp`, `SaveBySizeJpeg` or `SaveBySizePng` throws, the file stream stays open, so the file can stay locked until the stream is finalized. The stream should always be released once the save finishes, whether it succeeds or fails.

Each of the three save handlers follows the same steps. It shows a save dialog and, when the result is true, calls `w.OpenFile()`. It then fetches the image with `ucImageViewer.GetCurrentImage()`, passes the stream to the matching SaveBySize method, and finally calls `stream.Close()`. That close runs only if nothing before it throws. An exception from `GetCurrentImage` or from the encoder would skip it and leave the handle open on the file the user just picked. A later save to the same path, or opening the file in another program, could then fail until the stream is finalized.

The smallest fix is to wrap each stream in a using block. Dispose then runs on every exit path, which gives the same result as Close for a file stream, and nothing else in the handlers has to change. A try/finally would do the same job but is longer. I'm keeping the fixed sizes as they are: 100 by 100 for BMP and JPEG, 500 by 350 for PNG. The comments on those sizes stay too. Cancelling the dialog still does nothing, because `OpenFile` is only reached when `ShowDialog()` returns true. A useful test would make the save method throw and then check that the target file can be reopened for writing afterwards. Separately, the PDF save handlers elsewhere still call `stream.Close()` directly. They probably need the same treatment, and that needs a look.